The alpha fade code in AddtTimeObject casts m_colorA to int before arithmetic. The cast is redundant because a byte already promotes to int. It is part of the same cast noise found across the codebase. It should be removed so the fade reads cleanly, with the clamped results left exactly as they are.

In AddtTimeObject, m_colorA is a byte. While it is below 255 the fade-in adds 4, clamped with Common.MIN against 255. In mode 3 the fade-out subtracts 5, clamped with Common.MAX against 0, and the mode drops to 0 once alpha reaches 0. Both expressions cast m_colorA to int first. In C#, byte arithmetic is already done in int, so m_colorA + 4 and m_colorA - 5 are int expressions with or without the cast. I need to confirm that Common.MIN and Common.MAX resolve to int overloads for these operands. If they do, the overload, the clamp and the final byte cast all stay the same, so dropping the inner cast changes nothing.

I keep the outer (byte) cast because the assignment needs it. The same cleanup happens elsewhere on short, byte and other narrow fields where the operands promote anyway. A test should pin the clamping edges: an alpha of 253 fades in to 255, not a wrapped value. An alpha of 3 fades out to 0 and moves to mode 0, not back up to a high byte.